The UDP line reader loses data or misbehaves when a framed line arrives in several small datagrams. For example, "HEA", "DERsplit ", "line\nTRAILER" should read back as "split line", but today it does not. Also, a connect attempt given an unparseable peer IP leaves the socket open. Split lines should be read correctly, and a failed connect should clean up after itself.

The parser in ReadLine builds its string from ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, including unused capacity past the written length. So the decoded string can carry trailing zero bytes. When no header is found, the discard branch writes back the last HEADER.Length bytes of that padded array, starting at offset dataArray.Length - HEADER.Length. It keeps zeros rather than the real tail, so a header split across datagrams like "HEA" then "DER…" is never matched. It can also throw when the array is shorter than HEADER. Switching each state to ms.ToArray() gives exactly the written bytes. Clamping the kept tail to Math.Min(HEADER.Length, dataArray.Length) stops the offset from going negative on short input. I could instead track ms.Length and keep GetBuffer, but then every state would have to pass a length to GetString and IndexOf. ToArray is simpler, and these buffers are small.

Separately, when IPAddress.TryParse fails on peer_ip, the method returns false with udpSocket still open. I close it and null it out first so callers don't hold a dead socket. The test should send the header, the content and the trailer in separate datagrams, splitting the header itself mid-token. It should then assert that ReadLine returns "split line".